Across the code-generation forms, the rule that the grid's blank new row (an entry with no class chosen) is not a detail model is copied out by hand at every place that reads the list of detail models. Each copy repeats the same empty-class-name check. I want that rule to live in one place in each form, so every generated file and saved config reads detail models the same way. The generated output should not change.

Today each form filters `ListDetailModel` inline with `Where(u => !string.IsNullOrEmpty(u.ClassName))` wherever it needs detail models. In this file that happens twice: once when building the file content from `cmbMaster.Text` and the detail list, and once behind the `ListDetailModel.Count > 0` check. Other forms do the same when building name lists, when writing the master config JSON, and in loops that emit checkVal and Val script blocks. The reason is that the grid's new row leaves an entry with no class name. If any copy loses the filter, we emit things like `self.checkVal` with no class name, or save an empty detail to the config.

I'll add a private `ChosenDetailModels` property to each form. It returns the filtered sequence, and a short comment says why the blank row is dropped. I'm keeping it a lazy `IEnumerable`, not a cached list, so each read reflects the grid as it stands at that moment. Callers keep their own `OrderBy` and `ToList`, because some sort by class name and others keep grid order, and I must not change that. A shared helper class was an option, but each form owns its own `ListDetailModel`, so a member on each form is the smallest step. The `Count > 0` guards stay as they are. They still count the blank row, but the filtered result is then just empty, so the outcome is the same.

A test should check that a list holding only the blank row gives no detail names, no detail script blocks and an empty `ListDetailModel` in the saved config. It should also check that sorted and unsorted call sites keep their order.